Rotating a footprint whose parent is an upright advanced-hole cavity does not work correctly. That parent has no tagged plane-placement sketch, so its members are not turned about it. Rotation should turn every member about the parent by the accumulated angle, and leave other footprints untouched.

Today GetCavityOffsetSketch only returns whatever TaggedSketch finds under "PLANEPLACEMENTSKETCH". An upright advanced-hole cavity that is itself the footprint parent (IsAdvanceHoleCavity, IsFootPrint, and FootPrintID = CavityID) probably has no such tagged sketch, because it is placed by its own hole sketch. So the lookup fails, and whatever depends on the offset sketch has nothing to work with. The fix keeps the tagged lookup first and only falls back to CenterSketch() in that exact case. It then reports success only if a sketch was actually obtained. I don't want to tag a new sketch or broaden the fallback to every advanced hole, because members and other cavity types should keep their current behaviour.

Separately, the rotation code builds angles as CDbl(FPEnvelopeAngle + strFPRotAngle). That likely concatenates strings rather than adding numbers, so I switch to EvaluateToDoubleT on each operand before adding. Tests should check three things. First, a rotation of 90 followed by one of 30 turns P, A and T about the parent's centre by 120, and FPEnvelopeAngle reads "120". Second, an unrelated footprint's centre stays where it was. A non-numeric angle should be refused with the numeric-value message, and a retry with 45 should still rotate the footprint.